The help menu of the start form has no test coverage. Its entries are the help pages, support, about/impressum with its bank-details link, and donations. Any of them could break without anyone noticing. We want a lifecycle test that exercises every help menu entry, confirms each dialog opens with the expected content, and confirms each dialog closes cleanly. The test has to run reliably in our Mono-based test environment.

The help menu on foStart has entries of two kinds. mnHiTipps, mnHiAbkAusn, mnHiChangeImpress2017 and mnHiFeedback hand a document or address to the desktop through Process.Start. Under Mono that throws a ComponentModel.Win32Exception. I don't want to stub Process.Start for this, so the test asserts that exception for each item. That still proves the click handler is wired and reaches the launch call. The other entries open modal forms. I drive those with the existing InDialog helper, which runs a trigger and then acts on the dialog once it appears.

For foSupport, I check the title "impress / Support" and close the form by invoking foSupport_KeyDown with Escape through Run, which pins down the Esc-to-close behaviour. For foImpress, laVersion should read "Aktuelle Version: " followed by the foStart assembly version, so the text can't drift from the build. Inside that dialog, Label6_Click opens foBankDaten as a nested dialog, which I close with its Escape KeyDown handler. Then btEnd closes the about form. Finally, mnHiSpenden opens foBankDaten directly; I check its title "Bankverbindung" and close it with btEnd. Closing through both Escape and btEnd covers both exit paths. The nested InDialog call probably works because the helper waits per form type, but that is worth confirming.